The quick-order config class no longer builds. It refers to the old QuickOrderFields member names (ArtnoField, ArtNameField, PriceField and the rest), and those names are no longer the ones the field enumeration uses. A default-initialised quick-order record must still get an empty article number and name, zero prices, quantity 1, an empty buyer note and a false bonus flag. Article-value lookups must still use the row's article number. Behaviour should not change, only the names.

In bdInitNewRecord the class adds a new browse row and sets nine QuickOrderFields to default values before calling the base method. The column-value path later reads the article number by casting a QuickOrderFields member to int and passing it to bdGetString. It then asks ErpServerCommon.GetArticleValue for the requested column. Every one of these references uses the old "…Field" suffix names. The shared field enumerations are being renamed across the project: WebUserFields, EvvilixOrderFields and the order-state enums all move to new names. So this file has to follow the same renaming, or it won't compile.

The mapping is mostly a matter of dropping the suffix: ArtnoField becomes Artno, GrossPriceField becomes GrossPrice, BuyerNoteField becomes BuyerNote, IsBonusYesNoField becomes IsBonusYesNo, and the same for PriceField and CustomerGrossPriceField. Three names differ in more than the suffix. ArtNameField becomes Name, CustPriceField becomes CustomerPrice, and QuantityField becomes Amount. These need care, because a wrong pick could still compile if it lands on another member of the same enum. I keep the cast-to-int pattern and the default values (string.Empty, 0, 1d, false) exactly as they are. Rewriting the access style would widen the change for no gain.

I still need to check that the new members map to the same underlying column positions as the old ones. bdSetValue works by index, so a shifted value would quietly write to the wrong column. A test should create a new quick-order record and assert each default by its new name, with Amount equal to 1. It should also confirm that an article lookup picks up the artno that was set.